The shared `Strings` class in `BriteLor.Properties` is incomplete. Its existing accessors, such as `BillManagement`, `BottomDoor` and `ContractTermIsFulFilled`, depend on a resource manager and culture setting that the class never declares. Many entries that the UI and validation code expect are also missing: the A–B range (`About`, `AddressLine1`, `Back`, …), the `BriteLor*` report texts, and everything from `Created` through `ErrorPickupRadiusExceeded`. Every public string on `Strings` should load real, non-empty text from the resources. Format strings such as `ErrorMissingRequiredInputFormat` should render correctly, for example "Address Line 1 is required.", so that screens and error messages show readable text.

Today this part of `Strings` opens directly with `BillManagement` and continues through `BottomDoor` and later `ContractTermIsFulFilled`. Each getter calls `ResourceManager.GetString(key, resourceCulture)`, but the class does not declare `resourceMan`, `resourceCulture`, the `ResourceManager` property, the `Culture` property or a constructor. Unless another partial declares them, which still needs a look, the class probably does not compile. Even if it did, callers that reference `Strings.AddressLine1`, `Strings.Error` or `Strings.ErrorMissingRequiredInputFormat` would have nothing to bind to.

I am putting the infrastructure at the top of this partial. I will add a lazily created `ResourceManager`, built once when `resourceMan` is null, with the base name "BriteLor.Properties.Strings" and `typeof(Strings).Assembly`. I will also add a `Culture` property backed by `resourceCulture` and an internal constructor, and put the class-level attributes here as well. Because `Strings` is partial, the members must appear in exactly one part. Another partial is gaining `Front` through the I-range right now, so I need to make sure that file does not also declare `ResourceManager` or `resourceCulture`. Otherwise I get duplicate-member errors.

I considered a different approach: write the accessors as one indexer or a helper that takes a key string. I am keeping the per-key static properties instead. The existing members already follow that pattern, callers use compile-time names, and a typo in a key then becomes a build error rather than a null at runtime. I will insert the new properties in alphabetical order, matching the existing layout. That puts the A–B block before `BillManagement`, the three `BriteLor*` entries after `BottomDoor`, and the C–E block after `ContractTermIsFulFilled`.

There are several edge cases. `GetString` returns null, not an exception, when a key is missing from the resources. So every property name must match its resource key exactly, and a matching resx entry has to exist, probably in the neutral resources file. Some names read oddly, like `ErrorBinNotAvaiableForBinToBulk` and `ContractTermIsFulFilled`, and it is unclear whether any callers rely on that spelling. I will keep the property name and the key identical and not rename them here. `resourceCulture` starts as null, so lookups follow the current UI culture until `Culture` is set. Format entries such as `ErrorMissingRequiredInputFormat` and `ErrorBinTagFormat` need their placeholders in the resource text, or `string.Format` will produce the wrong output.

Besides this file, the resources need entries for every new key, and the other `Strings` partial is being filled in for the F–I range in the same effort. The embedded resource's logical name must resolve to "BriteLor.Properties.Strings", or every lookup throws a `MissingManifestResourceException`. That depends on the project file and still needs a look.

The tests should check the whole surface rather than individual entries. Reflect over the public static string properties of `Strings` and assert the total count, which will be 835 once every partial is complete. Then assert that none of them returns null or whitespace; that catches missing resx entries and key mismatches together. A second test should format `ErrorMissingRequiredInputFormat` with `AddressLine1` and expect "Address Line 1 is required.". That proves format placeholders and ordinary lookups both work through the shared `ResourceManager`.